The costume panel in the settings overlay only shows the costume cards that someone has hand-wired into the scene. Whenever an outfit is added, the panel goes out of sync until the prefab is edited and the new card is placed and linked by hand, and it is easy to forget. The panel should build one card per known outfit on its own, in the same order used for the selected costume. The cards should be cleaned up when the overlay closes, the same way the minimap entries already are, so nothing lingers across visits.

Right now `SettingOverlayHandler` keeps a public `Costume[] costumes` array that is filled in the inspector. On entering the overlay, `DoDataExchange` loops over that array and calls `Init(i, "costumeNN", "setting")` on each card. The costume button handler and the refresh path both loop over it again to call `SetUI`. The number of cards therefore depends on how many happen to be placed in the scene, not on how many outfits exist. The minimap panel already works the other way: it pulls `MinimapItem`s from `BMPool`, keeps them in a list, and hands them back in `ClearMinimap` when the overlay is left or reopened.

I'll treat costumes the same way. The array becomes a private `List<Costume>`. A new `costumeRoot` GameObject is the parent, and on entry I loop over `Costume.costumeNames.Count`, get each card with `BMPool.GetItem<Costume>("Costume", costumeRoot.transform)`, and give it a local position of `3f * i` on x and -1 on z. I keep the existing `Init` call so the index still matches `selectedCostume`. This assumes `costumeNames` lists outfits in that order and that a pool entry named "Costume" exists. I still need to check both, and also whether a 3-unit spacing fits the panel for the current number of outfits.

For cleanup, I could copy `ClearMinimap` into a `ClearCostumes` method, but the two would be identical apart from the list. So I'll replace it with a generic `Abandon<T>(List<T>) where T : Component` that abandons each item's gameObject and clears the list. `OnLeaveUIOveray` then abandons both lists, and the minimap open handler calls it for `minimapItems`. The `SetUI` loop appears twice, so it moves into a small `SetCostumeCards` helper used by both the refresh path and the costume button.

There are edge cases. If `DoDataExchange` ran twice without a leave in between, cards would pile up in the list. The leave handler clears them, so the normal enter, leave, enter cycle is fine, but it is worth checking that entry is never repeated. Cards are looked up by list index, so the index passed to `Init` must match the position in the list, and it does because both come from the same loop. The prefab also needs updating: the hand-placed cards come out, and `costumeRoot` gets assigned so the field is not null.

A test should check three things. Entering the overlay creates exactly `Costume.costumeNames.Count` cards under `costumeRoot`, each initialised with its own index and name. Leaving returns every card to the pool and empties the list, so re-entering gives the same count. Opening the minimap panel again still clears the old minimap entries before adding new ones.